The FTP download and upload code for the SX2000 is hard to read. It is full of leftovers that do nothing. Each completion handler declares a local `bool OK = true` only to compare the cancel flags against it. Two routines create a `WebClient` that is never used. The catch blocks copy the exception into an outer variable before using it. The FTP log listing parser uses throwaway temporaries and names like `aa`, `bb` and `cc`. I want this code to say plainly what it does, so it is easier to review and maintain. Its behaviour must stay exactly the same.

The FTP routines in this class work by chaining completion handlers. DownLoadFileSmdCompleted, DownLoadFileSumCompleted, DownLoadFileIPtmpCompleted, DownLoadFileEvMsgCompleted and the two log handlers each check gf_DlCancel before doing anything else. The upload-side handlers check gf_UlCancel the same way. Every one of them starts by declaring `bool OK = true` and then tests `gf_DlCancel == OK` or `gf_UlCancel == OK`. DownLoadFileSumCompleted also tests `e.Cancelled == OK`. Because OK is never reassigned, each comparison is just the flag itself. The indirection only makes a reader stop and check whether OK might ever be false. The upload starter and FtpAlllogDownlord return OK on their success path, which is simply `true`.

The rest of the noise is similar. The download starter constructs `wc1 = new WebClient()` and FtpAlllogDownlord constructs `wc`, and neither object is used afterwards. That is an undisposed allocation, and it suggests a client is involved when it is not. Both FTP listing routines declare `exp1` and `exp2` at the top, copy the caught exception into them, and then read the copy. Using `ex` directly is the same thing. In the log listing parser, `x`, `z` and `w` exist only to hold `y + 1` or the current year for one line before being stored into monthOp, monthFa, yearOp or yearFa. `aa`, `bb` and `cc` hold the entry name taken from column 46, the two-digit number suffix, and the three-letter month taken from column 33. I will rename them entryName, numberText and monthText so the fixed-column comments read naturally next to the code.

I am keeping this as a pure readability cleanup and not restructuring the parser. The column offsets, the 32-entry loops and the month lookup against tb_month stay as they are. One point is worth keeping visible: when no month matches, monthOp keeps its earlier value, and only if that value is 0 does the timestamp step later skip that file. Changing that behaviour belongs in a separate piece of work. The same goes for the cancel handling. I am only removing the redundant comparison, not changing where the flags are checked or what happens when they are set.

There are a few edge cases to confirm. Inlining `y + 1` inside the month loop must still assign on every match, just as the temporaries did. Since the write happens inside the if, the last matching month wins, exactly as before. The year assignment in the branch where no year is present still uses System.DateTime.Now.Year. The `y` loop counter stays declared, because both month loops reuse it. I also need to check that no other code reads the removed locals. They are all method-local, so nothing outside can reach them.

The neighbouring communication classes are getting the same treatment in this pass. They rename opaque fields to m_CrcTable, m_TimeStampType and m_TimeStampBank, and drop unused locals in the UDP detection code, so the naming style should stay consistent across them. In this file nothing public changes signature. FtpAlllogDownlord and the upload starter still return bool, and the handlers keep their delegate shapes.

For testing, the point is that nothing changes. A download or upload with the cancel flag set should still reset i_EvIndex and end the chain. With the flag clear, the chain should still proceed. Parsing a listing line of the form "Mar 28 14:05" should give month 3 and the current year. A line of the form "Mar 28  2006" should take the year from the line. An unknown month abbreviation should leave monthOp untouched. FtpAlllogDownlord should still return true on success and false on failure.